Numeric config values lose precision when turned into JSON. Long integers such as 16777217 or values with many decimal places get silently rounded, and the client receives a different number than was configured. They should pass through with their exact digits.

Right now ParseValue runs the raw content through IsNumeric, which uses float.TryParse with Float and AllowThousands styles under the invariant culture. A float holds only about seven significant digits, so anything longer is rounded before ToString(CultureInfo.InvariantCulture) writes it back out. Widening to double would push the limit back but not remove it. Switching IsNumeric and ParseValue to decimal keeps up to 28–29 significant digits, which covers realistic config values exactly.

There are a few edge cases. Decimal keeps scale, so "1.50" probably stays "1.50" instead of becoming "1.5". Values outside decimal's range, such as 1e30, will no longer parse and fall through to the later branches. Strings like "NaN" or "Infinity" probably stop counting as numbers, which is better for JSON output. The array check in the client config builder also calls IsNumeric with an out float, so it must switch to decimal. Tests should check that a large integer and a long fraction come through unchanged, that exponent input still parses, and that numeric child keys still produce an array.